BeamBoard's forcing code carries dead weight. Several files import RalneVo namespaces they never use, and it still declares a synoptic/message holder field that nothing in it needs. Clean these out so each file's real dependencies are clear and the project no longer pulls in modules it does not use.

This partial BeamBoard form, the one holding the forcing button btnForcing, imports Password, WorkBed, SplashAbout, TpaIni and GplIpc. It also declares a public Synoptic5 field, _devicesAndMsg, whose comment says handlers only read synoptics[0] and cast it to SynopticPage. I believe nothing here still needs that field or those namespaces. So I drop them and keep CncInizialization, DigitalSynoptic, DBConf, CadLibrary and DotNetBar. DigitalSynoptic probably stays because other synoptic types are still used. I'm doing the same import trimming across the other BeamBoard files, including the long list of unused forcing ButtonItem fields in the sibling partial.

The risk is a handler somewhere else in the partial class that still reads _devicesAndMsg. That needs a search across the project before I delete it, because a public field can be referenced from other classes too. Since MachineStateValue is now declared in one of the other files, I have to confirm nothing depended on an enum of that name coming from a removed namespace. The real check is that the solution builds cleanly, and that the forcing button still opens and behaves as before.